In the database upgrade code, HidePolicy and CreateNewPolicyForExistingGroup store the result of UpgradeHelper.GetAllGroupsForAllEnterprises in a variable called applicationsForAllEnterprises. The data holds enterprise/group pairs, not applications, so the name misleads readers. It should describe what it really contains.

Both HidePolicy and CreateNewPolicyForExistingGroup call UpgradeHelper.GetAllGroupsForAllEnterprises(_primaryDatabase) and put the result in a List<Tuple<int, int?>> named applicationsForAllEnterprises. The loop then reads Item1 as enterpriseIndex and Item2 as a nullable groupIndex. Nothing in it is about applications. The name was probably copied from a similar method that does fetch applications. It makes a reader think the loop is per application when it really runs once per enterprise/group pair.

I'm renaming the local to allGroups in both methods, including the foreach that uses it, to match the helper's name. I'm leaving the tuple alone and not adding a named type, because that would widen a readability fix into a signature change in UpgradeHelper. Behaviour is unchanged. The only risk is missing a use of the old name, and the compiler will catch that, so no new test is needed.